The table editor UI tests are hard to read. Nearly every statement spells out full namespaces: DevExpress.XtraGrid.Views.Grid.GridView, DevExpress.XtraBars.BarButtonItem, Devart.DbForge.DbObjects.SqlServer.SqlTableGeneralEditorPage and the like. That makes the lines long and buries what each test actually does: which button it clicks, which grid it fills, which value it sets. I want the file tidied so these types are written by their short names. Test behaviour and assertions must not change. It matters because these tests are read often when an editor page breaks.

Right now the test file imports System.Linq, System.Windows.Forms, Devart.DbForge, Devart.DbForge.Integration, Devart.Shell and a few others. The grid, bar and editor-page types are still written fully qualified everywhere. AddRow and Grid take and return DevExpress.XtraGrid.Views.Grid.GridView. Each test opens a page such as Devart.DbForge.DbObjects.SqlServer.SqlTableIndexesEditorPage. Clicks go through Field<DevExpress.XtraBars.BarButtonItem>. Controls are cast to Devart.DbForge.DbObjects.DbObjectView, and view models to DbCheckConstraintViewModel. This is noise, not a behaviour problem, and it is the whole reason for the change.

I'll add four using directives: Devart.DbForge.DbObjects, Devart.DbForge.DbObjects.SqlServer, DevExpress.XtraBars and DevExpress.XtraGrid.Views.Grid. Then I'll shorten every occurrence to GridView, BarButtonItem, SqlTableGeneralEditorPage, SqlTableConstraintsEditorPage, SqlTableIndexesEditorPage, DbObjectView, DbObjectViewModel, DbConstraintColumnsView, DbMultiConstraintView and DbCheckConstraintViewModel. Using aliases or a local helper would also shorten lines, but plain namespace imports are the ordinary idiom. Nothing here needs disambiguating that an alias would fix.

The real risk is name collisions. Devart.DbForge.DbObjects is a broad namespace, and importing it alongside Devart.DbForge, Devart.Shell, System.Windows.Forms and the SSMS ObjectExplorer namespace could make a short name ambiguous. I need to compile and confirm this. I'm also only importing the grid *views* namespace, not DevExpress.XtraGrid itself. So Field<DevExpress.XtraGrid.GridControl> in the statistics test stays qualified on purpose. Importing XtraGrid would put GridControl and the rest of DevExpress's grid namespace in scope alongside the WinForms names, and I'd rather not risk that.

For the same reason I'm not touching the less frequent ones in this pass. DevExpress.XtraEditors.ComboBoxEdit, DevExpress.XtraTab.XtraTabControl, XtraTabPage, System.ComponentModel.INotifyPropertyChanged and System.Data types appear once or twice. Importing their namespaces adds surface for ambiguity with little gain. The members that come from these types have to resolve exactly as before: DataControllerCore.VisibleListSourceRowCount, FocusedRowHandle, PerformClick and ConstraintViewModel.

Reflection-based lookups are unaffected. Field looks members up by string name: "gvCollection", "columnsView", "biNewColumn", "gridView" and so on. Shown and the foreign key lookup compare c.GetType().Name against strings such as "ForeignKeyView" and "SqlRelationalIndexView". Changing how the source spells a type does not change its runtime Type, so those comparisons still match. The generic argument to Field only sets the cast target, and that resolves to the same type as long as no ambiguity creeps in. The casts like (DbCheckConstraintViewModel)(DbMultiConstraintView)detail resolve to the same types too.

No new test is needed because behaviour is untouched. The existing tests are the check: columns with identity and default, empty column name refusal, keys/check/foreign key, the indexes of each kind, index without columns, statistics with histogram, and triggers enable/disable/delete/add. They should build without ambiguity errors and pass exactly as before. If a collision appears, I'll qualify that one use rather than drop the import.